The error descriptions the operator workplace builds carry only a message and a title. Nothing says how severe the error is, so the view cannot tell a real failure from a milder problem except by parsing text. Every error descriptor should state its severity explicitly. The error-to-message mapping for project loading, expired subscription, missing SPB project file, device list refresh failure, unregistered devices and unexpected errors should report these as errors. Other places that build error descriptors should do the same, such as scales detection failure.

Right now the mapping method checks the incoming error against a chain of type tests: RequiredFileMissedError or LegacyProjectLoadingError, SubscriptionExpiredError, SpbFileProjectNotFoundError, RefreshingDeviceListError, NoDevicesAreRegisteredError. Anything else, including null, falls through to a generic unexpected-error case. Each branch builds an ErrorInfo from a resource message and Resource.Error_ErrorSeverityError as the title. That resource is only a display string, so whoever consumes ErrorInfo has no typed way to know the severity.

I'm giving ErrorInfo a third constructor argument, an ErrorSeverity value, and passing it explicitly everywhere. I prefer a required argument over an optional one with a default. A default would let new call sites quietly skip the decision, and the compiler errors from a required argument show me every place that has to be updated. In this mapping every branch, including the fallback, is a genuine failure, so each one gets ErrorSeverity.Error. The messages, titles and order of the type checks stay as they are. The comment about ordering only mattering when one type derives from another still holds.

Other call sites need the same treatment. The scales detection failure in the settings presenter becomes ErrorSeverity.Error. MessageInfo's type values there also move to Info and Failure, and other MessageInfo users probably need a look too. A test should feed each known error type, plus an unknown one and null, through the mapping. It should assert the expected message and that the severity is Error.